In the long-to-date converter, the local holding the ConverterParameter is named `text`. That says nothing about its role as a selector between "datetime" and "offset". Rename it so it says what it is, alongside the similar renames in the sibling converters, and leave behaviour unchanged.

Convert calls parameter.ToString() and stores the result in a local named `text`. It then compares that local against "datetime" to produce a DateTime from Auxiliary.ConvertLongToDateTime, and against "offset" to wrap the same result in a DateTimeOffset. Any other parameter leaves the long unchanged. The name `text` reads as if the string were display content, when it actually chooses the output kind. So I rename it to `kind`. The sibling converters are getting the same treatment, for example `flag` becoming `anyTrue` and `num` becoming `delimiterIndex`.

This is purely a rename. The null-parameter throw, the cast on the value and the unrecognized-parameter fallthrough all stay as they are. I'm not tidying those here, because that would change behaviour under a rename. A test should confirm that "datetime" and "offset" still give their types and that any other parameter returns the long itself.